The swipe orbit camera gets stuck close to the car: once a wall comes between the car and the camera, the camera stays pulled in even after the wall is gone. It should come in only while something blocks the view, then return to its orbit distance.

Right now the blocked check runs a linecast from target.position to the camera's current transform.position. On a hit it subtracts hit.distance from distance itself, so the stored orbit distance shrinks for good. It can shrink again on any later frame that is also blocked. Once the camera sits closer in, it probes to that pulled-in spot rather than to where it ought to orbit, so it never finds a reason to move back out.

I'll leave distance as the player's chosen value, clamped to distanceMin and distanceMax as before. Each frame I'll work out a local orbitDistance from it. The linecast will aim at the intended orbit point, rotation times the negative distance offset plus the target position, and only orbitDistance is reduced on a hit. The position is then built from orbitDistance. A test should orbit with a wall blocking and expect the camera to sit pulled in, then move the wall out of the way and expect the full distance again on the next frame.